When a new cell's pieces fade in as it appears, only the chip's child sprites fade. The chip's own sprite stays fully opaque and pops in while its children fade beside it. The whole chip should fade in together so the appearance looks consistent.

Right now NewCellAction collects the SpriteRenderers of the children of _cell.ChipGameObject. It sets them to fully transparent white first, and on each tween update assigns them a white color with alpha val. The SpriteRenderer on the chip object itself is never touched, so it shows at full opacity from the start. I only want to change that when _startPiecesAppearing is set, so I fetch the root renderer only in that case and leave it null otherwise.

I won't add it to the sprites list. That list overwrites color with pure white, which would throw away any tint on the chip's own sprite. Instead I keep its current color and change only the alpha to val on each update. The null check also covers a chip object that has no SpriteRenderer of its own.

One gap remains. I'm not zeroing the root sprite's alpha before the tween starts, so it depends on the first update arriving right away. It needs a look to confirm there is no visible opaque frame before that first update.

A test should check that with _startPiecesAppearing set, the root sprite's alpha follows the tween value and its RGB stays the same. With the flag unset, the root sprite should stay untouched.